The level select that the test player builds has almost none of the words a real player reads. There is no designer header or name, no message for an empty Saved Levels list or a search with no results, and no cargo or time requirement for the next medal. Both level-select tutorials only fade an overlay in and out, with no Owlbert, no steps and no arrow. Tests and printed transcripts therefore cannot check what the player is told, or that the tutorial holds input until its steps are done. The scene should carry those texts and a stepped tutorial.

Today the builder creates the level select root, the progress bar, the level list, the tabs and the portal buttons. Each tutorial prefab gets only an overlay child with an empty mesh and a `LevelSelect_Overlay`. Its comment says the tutorial has no steps: it fades in and out and marks itself shown. The next-medal region has a medal renderer and a tutorial description renderer, but nothing that holds the requirement words. The level and bucket items both name their text child "text", which gives a reader nothing to tell them apart.

What I need is for the scene to hold what the game code expects to fill and toggle. For the select, that means a `designerParent` holding the designer header and designer texts, so that switching the parent hides both. It also means an `emptySavedLevelsParent` with its message, and a no-results text whose renderer starts disabled. For the next-medal region, it means a `nextMedalRegionWords` object holding the cargo and time requirement texts. The select code probably enables these as the tab and the selection change, so I build them in their resting state: parents present, the no-results renderer off. A small `Text` helper that creates a child `TextMesh` and sets its string keeps all of this short, and the tutorial can use it too.

The tutorial is the larger piece. I am not faking the fade. I give `TutorialPrefab` a params list of strings and build one `LevelSelect_TutorialStep` per string. Each step has a single section whose text mesh starts hidden and whose `textDelay` is 1. Every step shares one `owlbertPopIn` clip of 0.5 seconds, attached to an "owlbert" child whose renderer starts off. The arrow renderer also starts off. Only the last step sets `showArrow`, with an "arrowTarget" transform at local position (2, -1, 0) and a "highlight" `BoxCollider` for the bounds. The existing code already reads the component as `LevelSelect_Tutorial` for both prefab types, so `LevelPortal_Tutorial` is presumably a subclass, and I keep that cast. With no texts, the loop makes an empty step array, which is close to today's behaviour. I give the portal tutorial two lines about player-made levels and the tabs, and the level-select tutorial two lines about picking a level and earning medals.

I also rename the item texts to "levelText" and "bucketText". The test player is about to print the shown 3D texts by object name, and lines of "text: Ramp" read poorly in that output. Any lookups by the old child name still need a look.

The tutorial now tells its steps and probably holds input while it does. That means the portal tests would stall behind the portal tutorial, which the old fade got past with "wait 3". Those tests should set `levelPortalTutorialShown` up front and drop the wait. A new test should follow the level-select tutorial after the first tutorial run. It should wait until "Pick a level from the list." is visible, assert that `LevelSelectInputEnabled` is false, and tap after a short wait. It should then see the second line replace the first, tap again, and finish with `levelSelectTutorialShown` at 1, input enabled again, and no host errors.

The portal test should pin down the new texts. With Saved Levels empty, `emptySavedLevelsParent` is active and the designer header is not. After a search for "zzz", the no-results renderer is on with non-empty text, the designer text is inactive, and the cargo requirement renderer is off.